The business layer no longer references the old Personify connector, and the shared data classes (application codes, sub-codes, credit card details) are meant to live with the rest of the application's data objects. The data layer's code lookups and payment methods still take and return its own copies of these classes. Callers therefore have to convert between two identical shapes or pull in the old namespace just to call them. The code and sub-code lookups, and the credit card and order payment calls, should work directly with the application's data classes. Their behaviour and caching should stay the same.

Today `APIGetAppCodes` and `APIGetAppSubCodes` read a TIMSS collection and build lists of `Shopping.Data.DataObjects.AppCodeParameters` and `AppSubCodeParameters`. They copy Subsystem, Code or SubCode, Description and the other fields from each TIMSS item. The lists go into `HttpRuntime.Cache` under keys built from the subsystem, type and code. A later call casts the cached object back to the same list type and returns it. `CreateCreditCardForCustomer` and `APIPayOrder` both take a `Shopping.Data.DataObjects.CreditCardParameters`. All of these types sit in the data layer's own object namespace.

The need comes from the move of the data objects under `EVROLIN.Data`. The business code has dropped `using PersonifyConnector` and now names only what it still needs from Shopping.Data, through explicit aliases: `SSOProvider`, `MessageResult`, `SELECTOPTION`, the address and phone structures, and `PriceObject`. The code and card parameter types are not in that list. The business side probably uses the `EVROLIN.Data` versions of them now. If these four methods keep their old signatures, every caller has to map field by field or reach back into the old namespace. That is the coupling being removed.

I could keep the old types and add mapping helpers in the business layer, or alias the new names onto the old classes the way the business file does for `MessageResult`. Mapping would duplicate the field list in a second place and could drift when a field is added. Aliasing would leave two definitions alive, and it would be unclear which one is real. So I change the signatures and the object construction in the data layer to use the `EVROLIN.Data` types directly. Then one class flows from the TIMSS read to the caller. The short form `new List<DataObjects.AppCodeParameters>()` only worked because of the enclosing namespace, so I spell out the full new type everywhere. `MessageResult` stays in `Shopping.Data.DataObjects`, so `APIPayOrder` keeps its return type.

The cache is the part to be careful with. The cast on a hit must match exactly what the miss path stores. Otherwise the first cached call throws an invalid cast instead of returning data. Both branches in each method have to change together, and the cast has to name the same generic list type the miss path builds. The cache is in-process, so a redeploy starts empty and no lists of the old type can survive. Any other code that writes under the same "ApplicationCode - " or "ApplicationSubCode - " keys with the old type would still break the cast. That still needs a look. The field copies themselves do not change, provided the new classes keep the same property names, such as Subsystem, Code, SubCode and Description. Those property names still need checking against the new definitions.

Beyond this file, every caller of these four methods has to compile against the new types. That probably includes pages or handlers that build a `CreditCardParameters` before paying an order. If nothing else uses the old `AppCodeParameters`, `AppSubCodeParameters` and `CreditCardParameters` in `Shopping.Data.DataObjects`, they can go. Otherwise they stay until the last user moves.

A test should call `APIGetAppCodes` twice with the same subsystem and type. It should check that both calls return the new list type with matching Subsystem, Code and Description values. The second call is served from the cache, so it also covers the cast. The same check applies to `APIGetAppSubCodes` with a code. For payments, a test should pass a populated card parameter object to `APIPayOrder` and `CreateCreditCardForCustomer`. It should confirm the fields are read just as before and that `MessageResult` still carries the status and any error text.